The workspace host tests build their start mask by hand. They write a minimal mask document to disk, add a file item to the project's visu folder, register a native mask object in the object pool with a relative path, and set the project's start page. That setup skips what the host really does when a user adds a project, so the tests may pass or fail for reasons the program never sees. The tests should start from the masks the host itself creates for the project's platform, with the first of them as the active start mask.

Today the shared NewProject helper calls WorkspaceItem.AddProject with the sixth argument set to false, so no platform masks are made. Then the save/build test creates Mask1.jvi with a bare PropertySheets document. It constructs a JVFileItem with a fresh Guid, pushes it into VisuFolderItem.Items, and calls AddMask on the native object pool. It sets the native "Path" property through JetFileUtils.RelativePathTo and assigns project.StartPage. The notification test, on the Linux vector platform, repeats almost the same steps, with a MaskType property in its document. Both reach into pool internals through INativeBaseObject pointers. That is fragile, and it isn't the path the program takes on Add project.

The calls already carry the switch this needs: judging by the tests, AddProject's sixth argument probably asks the host to add the masks the platform needs. I'll set it to true and rely on that. I'll add a defaulted parameter, addNeededMasks, to NewProject so its other callers keep their current behaviour. The test that needs masks passes true. The notification test calls AddProject directly and gets true inline.

Once the host makes the masks, I'll take VisuFolderItem.Items[0] as the start mask and make it active through Model.SetActiveMask, asserting that it returns true. I'm assuming the first item is the start mask; that needs checking in the host's add-project code. I also need to confirm that SetActiveMask does whatever the manual StartPage assignment used to do, or that the host already sets the start page itself. The pool lookup via GetProjectObjectPool stays, because the tests still create a FillStyle and a NumberVariable through it. With the manual code gone, the usings for FileUtils and JetComponentFactory.Native go in both files. The `NativeComponents` reference in the first file still has to resolve after that, so I'll check where it lives. The notification test's old mask document set MaskType to 1. Whether the host-made mask for JVERSTXVECTORLinux carries an equivalent type is something to verify.

The tests then pin down a few things. Adding a project with masks requested leaves at least one mask in the visu folder. That mask can be made active. The later save, build and notification assertions then hold against host-made masks rather than hand-made ones.